A unit that casts the flyDelay skill is never freed after it dies. The flight's completion leaves an extra hold on the caster in place, so the unit lingers after its death ends. Once the flight finishes, the caster should be freed normally.

The flyDelay cast object takes a reference on its caster during the pre-move. When the flight tween completes, its callback calls base.init(skillInst, dir) so damage lands, and the flight takes its own reference on the caster. The one from the pre-move is never given back. So after the fly-delay object is gone, one reference too many stays on the unit, and releasing the unit's own hold when it dies does not destroy it. The fix belongs in that completion delegate: call caster?.Release(false) before base.init. The null-conditional covers a caster that is already gone. Releasing first, and not elsewhere, keeps the pre-move reference alive until the flight tween completes.

The test casts flyDelay from a goblin, runs the engine for a second, and checks that no Game_CastObj_FlyDelay remains. It then releases the goblin's own hold, runs one frame, and asserts the goblin is destroyed and no errors were logged. That pins down that nothing else keeps the unit alive.